The leaderboard tests leave two situations uncovered. The first is opening a board from the leaderboard select screen when a chapter is confirmed before any of its levels is picked. The second is what the open board does once the game server stops answering. In that case the board should stop showing its loading state, and the filter buttons should keep cycling. Both paths should be pinned so they cannot quietly regress.

The existing SocialTests already cover choosing a level in the select screen. In that test the title reads "Level 1", the row matches the shown entry, and the "Top1000LB" pref is set. They also cover a board's filter starting on "Top" with a first row of rank 1 and a " 00.10" time. What they never do is confirm a chapter with no level selected, or take the server away while a board is open. Those are the places where a board can hang on its loading indicator, or where the controller can stop reacting to input after a failed request.

I'll extend the two existing tests rather than add new fixtures, because the state they build is exactly what is needed. For the chapter case, I go back, tap ChapterButtonPressed, pick row 3, confirm, and expect the second row to equal shown[4]. That probably relies on how the select list maps rows to entries, which I should double-check. For the offline case, I call GameServerStub.GameServer.Stop() and press RightButtonPressed. I then assert that the label becomes "You" and that board.loading is inactive. A second press should reach "Friends", which proves the buttons still respond after the failure. The existing back-navigation assertion afterwards should still hold with the server down.